The trace monitor has three rough edges. First, one operation that tracks its outcome in a `successful` flag swallows any exception, so it fails silently and the user never learns why. Second, when a new trace is set up through the properties dialog, any message-store settings edited in that dialog are ignored, because the store is built from the profile as it was before the dialog opened. Third, when background loading of messages finishes, the worker thread clears the main form's status bar directly instead of going through the UI thread. Failures should be shown to the user, dialog edits to store settings should take effect, and the end of loading should update the UI safely.

In the `try` block that sets `successful`, the `catch (Exception)` only sets the flag to false and drops the exception. The cleanup in `finally` is fine, but the user is told nothing. I'll name the exception and call `ShowCustomMessageBox` with the abnormal-error heading and detail resources, passing `e.ToString()` as the expandable detail and using OK and Error. That form takes a detail-text argument, so I still need to check that an overload with that signature exists. I'm not changing the flag handling, so callers that read `successful` behave as before.

In the new-trace path, the dialog returns `properties.Profile` into `resultProfile`, and that is what goes to `NewTrace`. The store, however, comes from `_storeMan.Create(profile.MessageStoreSettings)`, which uses the incoming profile. The existing comment admits this. The fix is to build the store from `resultProfile.MessageStoreSettings` so the store matches the profile the trace actually runs with. I should check the branch where the dialog isn't shown or is cancelled. There `resultProfile` should still be the original profile, so it must never be null when it reaches `Create`.

The async loading callback runs on the worker's thread. `ShowCustomMessageBox` and `ShowListView` already route through methods that marshal to the UI thread. `_mainForm.StatusBarPanel.Text = ""` does not: it is a raw cross-thread control write. I'll use `_mainForm.UpdateStatusBarText("")` instead and rewrite the comment to say every UI call here is handed to the UI thread. A test could load a trace file through this path and assert that the status text ends up empty. Separately, the existing startup test is a natural place to check that the splash and About screens show the same product version.